Every saveable object must be handed its own save manager before Save or Read work, which is tedious and easy to forget. There should be one shared save manager used by all objects, and it should also be able to save and reload objects as text.

Right now this base class reaches the database through an instance member: this.SaveManager.CheckTableExists before the try in the save path, this.SaveManager.Connection for the command, and in Read, this.SaveManager.OpenConnection(filename) followed by the table check. Each object therefore depends on a manager having been assigned to it. I am making SaveManager a single static entry point and calling it through the type. A property that returns a shared instance would also work, but every object would still carry an indirection that means nothing. The text-saving contract, where SaveManager writes ToString() and reads back through FromString() on a parameterless instance, also needs a central place to live.

The behaviour must not change otherwise. The table-existence check stays outside the try, so a failure there still propagates instead of returning false. Read still returns early when the table is missing. The connection becomes global state, so probably only one file can be open at a time; I need to check callers for that. The old instance member and any code that assigns it must go. Tests should check that Save creates the table on a fresh file, that Read exits quietly when the table is absent, and that a round trip works without any per-object setup.